The test for the mass-run design report is fragile. It opens a local network listener, points an environment variable at it, starts play mode itself and runs the solver twice, all just to check what one report session contains. That ties the result to network timing and process-wide state. I want the test to check a single mass run: that the report names the run, its method, time and classes, and holds that run's rows with floors and columns counted.

Right now MassRunReportHoldsItsSessionAndItsOwnRows starts a TcpListener on loopback and sets FEMNET_LICENSE_URL to its port. It calls Play.Start(ST.dor()), places two pylons and turns BetonOptimOnOff on. Then it loops twice, each time reading the pylon ids, clicking and running RunSolver for ten frames. After saving the report it stops the listener and clears the variable. The comment admits the two runs only both get through because that endpoint has not answered yet. So the test leans on timing and on an environment variable shared by the whole process. If anything throws before the cleanup, the variable and the listener leak into later tests.

I'll cut the test down to one run. I read the ids once, ordered by x position with the ST.qa() prefix stripped, click, run the solver, wait ten frames and save the report. I'll drop the listener, the variable handling and the explicit Play.Start. I still need to confirm that the other tests in this class reach play mode through their usual setup. I considered keeping two runs and wrapping the cleanup in try/finally. That would still make the test depend on how the solver's outside endpoint behaves, which has nothing to do with what the report contains. Once nothing uses System.Net or System.Net.Sockets, those usings go too.

The comment should say that the report holds this run's rows, not the last of several runs. The assertions that follow keep reading the saved path from Info() and the id from the file name. They should pin down that the report names the session, its method, time and classes, and that its rows match the two pylons in order, with floors and columns counted.